The main settings form is very hard to maintain. Its fields, helper classes and callback methods have names that say nothing, such as ta, tb, th, tt, ue, uf, pe, pf, X and x. One SSH client is called shesshClientll. The two byte/struct conversion helpers name their generic parameter Type, which reads like System.Type. Anyone following the backup, upload, camera-preference or clock code has to track what each letter means across several partial-class files. I want every one of these members renamed to say what it holds or does, with no change at all in behaviour.

Today frmMain keeps its state in fields named with two letters. ta is the PasswordConnectionInfo built from txbDeviceAddress.Text and the stored credentials te and tf. th is the folder segment placed between defaultpath and each configuration file name. tt and tu hold the nine camera_setting and camera_setting2 records. tc and td are the line and column arrays split from the kpm command output. ty through ud are six HashSets, uf is a six-element bool array, and ue is a Control array. The code works, but every comment has to explain what a letter stands for. That is a sign the names are the problem.

The fix is a straight rename, with each name taken from how the member is used. ta becomes ConnectionInfo and te/tf become USERNAME and Pass. th becomes configFolder and tg becomes titleName, since both come from txbConfigNumber.Text. tt/tu become cameraSettings/cameraSettings2 and tc/td become arrLine/arrColumn. ty through ud become groupTexts1 to groupTexts6, uf becomes groupHasDuplicate, ue becomes comboMatches, and ti becomes isDownFinsh. The callbacks X and x passed to Invoke after the shell step become ShowShellStepDone and ShowShellStepFailed. shesshClientll becomes commandClient, because it exists to run the remote command and open the shell stream. I am not splitting or restructuring anything here. A pure rename keeps the risk close to zero, while a larger cleanup would mix behaviour changes into an edit that is meant to be easy to review.

The generic helpers need care. In StructureToBytes and BytesToStructure the type parameter is called Type, so typeof(Type) inside them refers to the parameter and not System.Type. Renaming it to TStruct keeps the exact meaning and removes the confusion. The local b in UTF8Byte becomes utf8Bytes. In the preference reload loops, the XmlNode variable tr becomes node.

The helper classes that reloadCameraSetting and applyCameraSetting pass to Invoke also have to change. pf and ph hold a resolution dictionary and a back-reference to the form. pe and pg hold a camera index and that context, and expose a method A. They become RowFillContext/RowReadContext and CameraRecordToRow/CameraRowToRecord, with fields resolutions, mainForm, cameraIndex and context, and methods CopyToRow and CopyToRecord. Those classes are declared in other files, so their declarations need the same renames.

frmMain is a partial class, so every other part that touches these members has to change in the same step or the build breaks. That covers the backup path (TaskAction, viewprogressbar2, viewEdge), textboxinput with its ip_info dictionary, and the clock reader r with its helpers a, qq and qr. I also need to check that none of the new names clash with an existing member, designer control or local. USERNAME, Pass and ConnectionInfo are the most likely to collide. The comments that mention the old letters, such as "defaultpath + th" and "pe, with pf", should be updated to the new names so they stay correct.

For verification, a clean build of the whole project is the main check. An unrenamed reference anywhere fails to compile, except in comments, reflection strings and a leftover typeof(Type) in the generic helpers, which would bind to System.Type, so I will search for those separately. Behaviour should not change at all. Uploads still read from defaultpath + configFolder + each path, the remote command still runs only after all eight uploads, and bolinputend is still set on both the success and failure paths. The camera reload and apply still walk indexes 0 to 8. A quick manual backup, restore and clock read against a device would confirm that the Invoke targets still point at the same methods.